The item master import does not keep its work separate. Rows that earlier imports left in ITEM_MASTER, for another chain or another user company, can be taken in again as if they came from the current file. As a result, the new and updated counts can be wrong or missing. Menu 1's file input reports only that it finished, with no counts. When menu 6 receives files for two user companies in turn, each one should write and count only its own items, and the input/output history should record the right counts for each company. The scheduled receive job should also leave other companies' existing items alone.

At present, the integration tests for the menus only check the thin case. The menu 1 test seeds a single row for the other chain with an IM_INDEX of 'X1'. It then expects the message to contain "ファイル入力が完了しました" and nothing about counts. The menu 6 test receives one MTI0001.csv for user company 001 and checks that exactly one ITEM_MASTER row exists. None of this would catch an import that treats rows left by an earlier import as fresh input, and none of it looks at the history.

The need is for the import to work only on the current file's rows for the current chain and user, and to report honestly how many it added and how many it updated. I want the tests to reproduce the realistic state first, so that the import code can then be fixed against them. For menu 1 that state is a B002 row for the other chain and a B002 row named 旧名 for the running chain. Both are inserted without an IM_INDEX, which is how I take leftover rows to look. The file then brings A001, which is new, and B002, which is an update. So the completion message must contain "新規件数(伝票) ： 1 件" and "更新件数(伝票) ： 1 件". The other chain's B002 must still read 他チェーン. I also pin the number of ITEM_MASTER rows carrying an IM_INDEX after menus 1 and 2 have run, at three. That catches stray marking of rows the import should not touch. The exact meaning of that column during an import probably deserves a second look while I change the import.

For menu 6, the receive helper must work for more than company 001. I let PutReceivedItemFile take the user code, defaulting to "001". It sets that company's protocol to FILE through clsCommXml and names the file MTI0 plus the user code. The test then loops over 001 and 002. For each one it switches the current user with st.setUserName, which must return 0, and receives A001 plus B-and-user-code. The two companies share A001 on purpose. If company 002's import saw company 001's A001 as existing, it would count an update or overwrite the row. The expected result is four rows: 001 A001, 001 B001, 002 A001 and 002 B002. INOUT_HISTORY, read through the history db control and ordered by IOH_NO, must show 2 new and 0 updated for each claim code. For that, SELLER_MASTER needs a 002 row for chain 9999 with its own claim code and GLN.

One edge case is timing. The history's management number is built from the seconds plus a per-receive sequence. Two receives in the same second could collide or sort oddly, so I sleep a second between them rather than change the numbering. After both runs, MTI0002.csv must sit in wk\data\Backup and the receive folder must be empty. Guard.Opened must record FrmV7Receive twice, and no message box may be shown.

The scheduled receive job needs the same protection, because it goes through the same import. In its test I insert a 002 B002 row with an IM_ADD_DATE before running the job on company 001's file. Then I check that the table holds 001's A001 and the untouched 002 B002. The output file must still contain only the received line, so the older row is not echoed back as input.

The import code itself still has to change so that these hold. It must restrict its matching and counting to the current chain and user. It must not pick up rows left from an earlier import. It must pass real new and update counts both to the completion message and to the history. I will verify each of these against the tests rather than assume them.